Building the display form in several Matiere and Auteur view models throws a NullReferenceException when FormeAuLong is null and the other fields produce no text. A null long form should be treated as empty, so that an empty display form comes back without a crash.

In this getter, the entry element and the rejected term are appended first. When that yields nothing, the code checks FormeAuLong.Length to decide whether to fall back to the stored long form. Reading Length on a null FormeAuLong throws. The comment nearby even lists FormeAuLong among the strings that must not be null. The same fallback pattern, using either a Length > 0 or a Length != 0 check on FormeAuLong, appears in several other Matiere and Auteur view models, so they all share the fault. The fix is a string.IsNullOrEmpty check on FormeAuLong in each one. Making sure FormeAuLong is never null at assignment would also work, but it depends on every writer behaving, and the local guard is the smaller change.

The comment has to drop FormeAuLong from its list. DateDebut, DateFin and Qualificatif still have their Length read directly, so they still must not be null, and I am not changing that here. Tests should cover three cases: a null FormeAuLong with empty fields gives an empty string and no throw; a non-empty FormeAuLong is still used as the fallback; and filled fields still take precedence over it.